Today the card source only works for the default 3-axis accelerometer with default settings. Reading another card with calibration on crashes. Changing the moving-average length after the card opens breaks reading. Re-initialising with an unknown card name silently keeps the old card. The mag/accel card cannot take a measurement range. All cards should read with their own tables and calibration, and the average length should be changeable at runtime.

Right now `init_card` loads the calibration `coeff` only for ACCE_3_V1 and ACCE3_MAG3. `readData` divides by `coeff[i, 0]` for every card once calibration is on, so a 2-axis card hits a null `coeff`. The fix I prefer is to call `loadCaliCoeff` in `init_card` for every other model too. Telling users to switch calibration off is the alternative, and I reject it: those cards keep their coefficients in the same 16-byte EEPROM blocks. I also have to reset `ret1` per channel inside `loadCaliCoeff`, so one failed block does not mark every later channel as failed.

`smoothBuf` is sized at `init_card` and indexed with `sampleCount % _movingAverageLength`. Raising the length afterwards therefore overruns the buffer, so the setter should size it again. `_card` is static and never cleared, so a second `init_card` with a name that matches nothing keeps the earlier card. Clearing it before the prefix-match loop lets the simulator fallback apply. The 6-channel table entry with ±1.5 and ±5 y-ranges is probably the mag/accel card. It gets `meaRanges` of 1.5, 2, 4 and 6, so `setRange(1)` picks 2 g.

The test should pin down several things. With length 8 the open card still returns 3 values. With a null `coeff`, a 2-axis card returns 2 values. On the mag/accel card, `setRange(1)` succeeds and changes sensitivity only on the three accelerometer channels. The magnetometer channels stay at 0.1. The test must restore length 4 and ACCE_3_V1 afterwards.